The resource accessor class R is split across several files, but those files do not agree. One part declares R, Game, UI, VehicleUnitPickerWindow and Materials as plain static classes, while another part declares Materials as partial. The material accessors from RainyDaySkybox through WireMaterial also appear to be defined in more than one part. The project should build cleanly, with each material accessor defined exactly once and returning the same assets from the same paths as before.

In this part of the file, a partial Materials class declares thirteen expression-bodied properties, from RainyDaySkybox to WireMaterial. Each one calls RHelper.Load with a ref to a backing field such as _RainyDaySkybox and a path under "Materials/". Another file declares R and its nested classes, Materials among them, as non-partial. C# rejects a class that is declared both partial and non-partial, so those outer declarations need the partial modifier. Once they are partial, every member of Materials in every part joins into one class, and any property defined twice is a duplicate-member error. The thirteen properties here are probably those duplicates, and the backing fields they pass by ref are likely declared in the other part. Before I drop them I want to confirm that each name and path exists in exactly one place.

The fix is to keep one definition of each accessor and delete this copy, including its summary about the ref-passed backing field and the path string. I leave the signal-materials block under "Materials/Signals" and the rest of this part as they are. The other option, keeping these lines and deleting the other copies, would break the single place where each backing field and its property sit together. Making the classes partial also brings in a second problem: a bare Text reference can become ambiguous. For that reason the fields and properties typed Text, such as VersionFrameContent, PublishPackCheckTextCheckContent and TrisCountText, get spelled out as UnityEngine.UI.Text.

A check should load each of the thirteen materials and confirm that none comes back null. It should also confirm that the same instance is returned on the second read. That catches a wrong path or two properties sharing one field after the merge, and the compiler catches neither.